A stop or abort requested just after Run is set, before the digitizer source has left its stopped state, is silently lost and the run carries on. Such a request should stop the run once it starts. Stale requests from before Run still must not stop it.

Today, clearing Run sets m_stop and clears m_abort, but setting Run touches neither flag. Stale requests are instead dropped in OnExitStoppedState, which clears both m_stop and m_abort whenever the machine leaves Stopped. Because the state machine only reruns when it is scheduled, there is a gap between Run being set and that exit. Any stop or abort requested in that gap is wiped by the exit handler.

I'll move the reset to the moment Run changes. Setting Run clears m_stop and m_abort. Clearing Run sets m_stop and clears m_abort. OnExitStoppedState then no longer touches either flag, so a later request survives the exit and ends the run right away. Other code that sets m_stop or m_abort still needs a look, to confirm that nothing relied on the exit handler to clear it. A test should set Run, request a stop before the machine runs, and check that it stops. It should also check that a stop requested before Run does not prevent the start.